The settings menu offers resolution choices but no way to choose graphics quality, so players on weaker devices cannot lower it. Add a quality choice to settings, with "Low" selected by default, and apply the level once when the menu opens rather than on every redraw. The tilt sensitivity slider is also too thin to grab on touch screens and should get a taller hit area.

The settings screen draws a Box over the whole 667x400 area and resolution toggle labels such as "667x400" and "800x480" in ToggleLabelSelected or ToggleLabelNormal style. There is no quality control. I plan to add a row of quality toggles drawn the same way as the resolution ones, with "Low" at the left of the panel near the resolution rows, in ToggleLabelSelected style when it is the current level. Selecting a level should call the engine's quality setting, and the run output probably logs "level: 0" when that happens. If the apply call sits in the per-frame GUI code it fires on every draw. So it should run only when the value changes, or once at startup. The test pins this with an exact count of one after opening Setting, clicking, and taking a screen.

The tilt sensitivity HorizontalSlider is currently 26 units tall at y 212. I want a taller rect so a finger can catch it. In the tilt layout that gives (592.7, 182.8, 177.3, 55.2), and the value stays 0.80. This shifts the slider's rect, so the controls test's expected line needs updating. Other tests that check positions near the slider, or click on it by coordinate, probably need a look too.